The `DataTable` helper that takes a `MissingSchemaAction` argument ignores it and always fills with `MissingSchemaAction.Add`. So callers who pass another value, for example to get key information or to have missing schema raise an error, silently get the wrong behaviour. The helper should honour the value the caller passes.

Right now `DataTable(connection, transaction, missingSchemaAction, query, commandTimeout)` builds a `SqlCommand` from the query. It then calls `DataSetFill` with a hard-coded `MissingSchemaAction.Add`, so the parameter is dead. The doc comment even admits the argument is not passed on. The fix is to forward `missingSchemaAction` to `DataSetFill`. The alternative would be to drop the parameter from the signature, but that breaks callers, and the parameter clearly exists so it can be used. I also trim the doc comment so it only notes the 10-second default timeout against 600 elsewhere.

Callers that currently pass something other than `Add` will now see different behaviour. Probably they wanted it, but the call sites still need a look. In particular, `Error` can now throw where it used to succeed. The first-table-only limitation stays as is. A test should fill with `AddWithKey` and check that the returned table's `PrimaryKey` is populated, which it would not be under `Add`.